The application's code still lives under the old Alsatix namespace, but the product is now Omniace. The UctlYt user control and everything it imports should move to the Omniace namespace, matching the rest of the project so that everything still compiles together.

Today this UctlYt code-behind is declared in Alsatix.UserControls. It imports Alsatix.Models, Alsatix.Models.Tools and Alsatix.ViewModels, and statically imports Alsatix.Models.RA3100RecordParameter and Alsatix.ViewModels.MainPageViewModel. The rest of the project is being moved to Omniace. That includes the other partial of UctlYt and the ViewModels and Models namespaces. If this file keeps the old namespace, the partial class splits into two different types, and the usings point at namespaces that no longer exist.

So I rename every Alsatix prefix in this file to Omniace. I keep the namespace structure and the class name, and I leave the third-party usings (Prism, Win2D, UwpGBM) alone. The class stays sealed partial, so both partials must agree on Omniace.UserControls.

Beyond this file, the XAML x:Class, the project's root and default namespace, and the package manifest probably need the same rename. I still need to check those. Fully qualified Alsatix references inside method bodies also need a search. The real test is that a clean build succeeds and the control loads at runtime.